In the trade console, displaying exit levels in price mode and committing an edited exit level both break when a position's contract has no current price yet, or reports a last price of zero. This happens before market data arrives or for illiquid contracts. The panel should still show sensible exit prices and accept edits in that situation, instead of failing or producing nonsense levels.

When the exit level style is Price, the display code adds `position.Contract.CurrentPrice.LastPrice` to the offset. The edit-commit handler also reads `CurrentPrice.LastPrice` directly to get `contractPrice`. If `CurrentPrice` is null, both paths throw a null reference. If the last price is still 0, the displayed level is just the raw offset, and the edit handler works from a zero contract price. Either way the user sees or applies wrong exit levels.

In both places I'll use null propagation and treat a missing or zero last price as "no quote". In that case I fall back to `position.Net.Price`, the position's net price, which is a reasonable reference when no market quote exists. Zero is used as the sentinel because a real last price of exactly 0 isn't meaningful here. The Ticks branch and the rest of the edit logic stay as they are. A test should cover a null `CurrentPrice`, a zero `LastPrice`, and a normal nonzero quote. The first two should use the net price and the third should keep using the last price.